Saving or loading a user's client settings, and saving the project settings, currently fail with a "method not available" error, so these preferences cannot be kept. The client settings are whether holidays and weekends are shown and which viewing system is used. The project setting is whether projects are created instantly. Loading a user's client settings should return what that user last saved, or the defaults if the user never saved any. Saving should persist them for that user. Saving project settings should make them the database's single set of project settings. Profile settings stay unavailable for now.

Today `LoadTpClientSettings`, `SaveTpClientSettings` and `SaveTpProjectSettings` only throw `MethodNotAvailableException` with the connection string. They sit in a region labelled as members nothing in the project calls, next to the two profile-settings members. The project-settings loader above them already returns real settings, so the store can read project settings but not write them. Client settings cannot be read or written at all. Callers that handed these members on now need them to work.

The schema gives me what I need. `TP_CLIENT_SETTINGS` holds `ID`, `HOLIDAYS`, `VIEWING_SYSTEM` and `WEEKENDS`. A user reaches his row through `TP_ANWENDER.CLIENT_SETTINGS`. `TP_PROJECT_SETTINGS` is meant to hold one row with `ID` and `INSTANT_PROJECT_CREATION`. For loading, I join the user to his settings row and fill a `TpClientSettingsStub` with `IsNew` false. When the join finds nothing, I return `DefaultTpClientSettings()`. That covers two cases: a user who never saved, and a user whose link points at a row that is gone.

For saving, I delete by id and then insert, rather than choosing between insert and update from `IsNew`. Both new and already-stored settings then end up as exactly one row with the given id, whatever flag the caller set. I then point the user's `CLIENT_SETTINGS` at that id and mark the settings as no longer new. Project settings work the same way: delete every row, then insert the one being saved. This matches the loader's assumption that the table holds a single row. `ITpProjectSettings` does not itself expose `Id` or `IsNew`, so I cast it to `IEntity` from `TellaLin.Dao.Core`. That needs the new using, and it assumes every implementation passed in is an entity, which I still need to confirm for the callers. The `Query`, `Run` and `Value<T>` helpers are probably shared with the other stores that are being filled in the same way, so I reuse them rather than writing raw commands.

One point needs a look: `ViewingSystem` is an enum. I must check how `Run` binds it as a parameter and how `Value<ViewingSystem>` converts the stored column back, so the round trip yields the same value. The profile-settings members stay as they are. Their region label changes to say their content is unknown rather than that nothing calls them, since that is now the honest reason they remain unimplemented.

Tests should pin down four things. A user with no saved client settings loads the defaults. A save followed by a load returns the same holidays, weekends and viewing system, with the same id and `IsNew` false. Saving the same settings twice leaves one row and still loads correctly. Saving project settings twice with different ids leaves the loader returning the latest `InstantProjectCreation`.